The year-end database creation in administration does not build, because the wizard methods that create the new eInvoice and documents databases now return a database-creation result rather than a plain message status. Both year-rollover paths need to build and work again.

In the administration form, both rollover handlers call FirstRunWizardMethods. One calls CreateEInvoiceDatabase and the other calls CreateDocumentDatabase, each with the current company, nextDatabaseNumber and false, and each stores the awaited value in a local typed as MessageStatus. Those methods now return Models.Custom.NXWizard.DatabaseCreateResult, so the assignment no longer compiles. The code after each call reads connectMessage.isSuccess, and rows in the master database are only written once that reports success.

The smallest fix is to retype the two locals as DatabaseCreateResult. I will use the fully qualified name and keep the variable name, so nothing downstream has to move. I could use var instead, but the explicit type keeps the intent visible. I still need to check that DatabaseCreateResult exposes isSuccess and any other members these handlers read, such as a message text. A test should confirm that nothing is written to the master database when isSuccess is false, and that rows are written when it is true.